The thumbnail test for NDB assets drives the renderable thumbnail resolver directly. It does this through a private test subclass, and it writes the PNG by hand. Because of that, it never checks whether an NDB asset actually gets a thumbnail through the thumbnail service the editor uses. I want the test to work the way a user's asset would. It should take an asset whose source is an NDB file, ask the running thumbnail service for its thumbnail, and confirm that the image shows the region centred, with a transparent background. That way a break in resolver registration or dispatch would be caught.

Today the one-time setup builds a local PluginDictionary holding ThumbnailService, ContentTypeService and NdbPlugin. It starts the plugins, asserts there are no errors, and then throws the dictionary away. The thumbnail test never goes near any of that. It subclasses RenderableThumbnailResolver with the "ndb" extension and calls GenThumbnail with a null first argument and an output path. It then loads the PNG with System.Drawing.Bitmap and checks that pixel (48,48) is not transparent and pixel (1,1) is. So it shows that the resolver can draw regions. It does not show that NdbPlugin registers a resolver with ThumbnailService, or that an asset reaches it.

To test the real path, the test needs the started plugin set. I'll keep the dictionary in a static field, s_plugins, and get ThumbnailService from it with GetPlugin. I could build a fresh PluginDictionary inside the test instead, but that would start the plugins twice for no gain. The service needs an asset object, not a file path. So I'll load gap.xsd and register the Asset DOM interface the way GameEditor probably does, then create the asset from its DomObject. The asset's SourceUri is probably resolved relative to its document. For that reason I'll add it to a DomCollection at a file URI inside the temp folder, inside a DomRepository, before setting SourceUri to the absolute file URI of the square that WriteSquare writes.

Some details still need a look. I'm assuming ResolveThumbnail returns an Image that can be cast to Bitmap. If it returns null because no resolver matched, the cast goes through and the pixel read then throws. That failure is acceptable, though a clear assertion message would be nicer. Registering the Asset interface a second time may matter if other tests in the fixture do it too. Loading gap.xsd depends on the schema resolver that the setup already points at the test's schemas folder.

The test should keep the same pixel assertions. It should still check that the square is opaque at the centre and the corner is transparent. What changes is that the image now comes through ThumbnailService for an NDB asset. The old private NdbThumbnails helper goes away, and I'll rename the test to describe an asset getting a thumbnail of its regions.